Shift+B and Shift+D, which toggle the side and bottom panels, should behave exactly like a user clicking the toolbar buttons. Today the shortcut goes its own way, so keyboard and mouse can drift apart. This should hold in every view with these shortcuts.

Right now ProcessCmdKey flips bBtnPanelBoczny.Down or bBtnPanelDolny.Down by hand and then calls the ItemClick handler directly with null sender and null event args. That is a second, hand-built path for the same action. Any handler that reads its sender or e.Item would fail on the shortcut. Any other subscriber to ItemClick would be skipped. And a button that is probably disabled or hidden could still be toggled from the keyboard. I would rather have the shortcut go through the bar item itself, with PerformClick. The framework then toggles Down and raises ItemClick with real arguments, as a mouse click does. That only works if these buttons use the check style, so I still need to confirm that. If they don't, PerformClick would fire without toggling Down.

The same pattern appears in several controls. One applies it only on the Transakcje tab. Another handles only the side panel. I'll change them all together so the behaviour stays uniform, and I'll keep the tab condition and the return of true. A test should check two things. First, one Shift+B press toggles the panel and Down exactly once. Second, a second press restores both, and the result matches a mouse click.